When saving a new plan in the plan creation dialog fails, the exception is logged and then rethrown. The failure escapes the component instead of telling the user anything. The user should get a visible, localized error notice, and the dialog should stay usable.

Right now the save handler in PlanCreateDialog catches any exception and logs it with Logger.LogError, including the Type. Then it rethrows. In Blazor, an unhandled exception from an event handler probably surfaces as the generic error UI or tears down the circuit. The user never learns in context what went wrong. The finally block still runs either way. It probably resets whatever busy state it manages, but that needs a look.

I'll keep the log call so diagnostics stay intact. I'll replace the rethrow with a MudBlazor snackbar message, which means injecting ISnackbar next to the existing Api client. For the text I'll use the shared CL["ErrorOccurred"] resource, since CL is already used in this component. I'm not building a message from ex.Message, because that would leak raw details and wouldn't be localized. The dialog isn't closed or cancelled on error, so the user can retry. I should confirm that the ErrorOccurred key exists in the shared resources. A test should pin down that a throwing Api call produces an error-severity snackbar and no propagated exception.